The radio button for white icon-area text is named `radioWrite`, a misspelling of "white". That makes the form's code confusing to read and search. The control should carry a name that matches the colour it selects, with no change to how it looks or behaves.

When the icon-area text colour is saved, the code checks `radioRed`, `radioBlue`, `radioGreen` and `radioWrite`. For each checked button it writes a hex value to `IconArea_Text` under the `{BE098140-A513-11D0-A3A4-00C04FD706EC}` section. `radioWrite` maps to `0x00FFFFFF` and its label is "白色 ", so it is the white option and the name is just a typo. I am renaming the field to `radioWhite`. Hiding the typo behind an alias would leave two names for one control.

The rename has to reach every reference. That covers the field declaration, the construction and property block in the designer, its `Name` string, the `Controls.Add` call, and the check in this handler. Other uses of `radioWrite` elsewhere in the project probably exist and still need a search. No test should be needed beyond a build. Choosing white should still write `0x00FFFFFF`, and the layout, tab index and label stay as they are.